The query form source no longer builds. The legacy business entities now live under the Prirenor.BusinessEntities namespace instead of PrireNor.BusinessEntities. The injection attributes also use a new set of lifetime scope names, and the old Container scope is gone. The query form source needs to compile again and keep resolving as one shared instance. It also has to stay consistent with the other services being migrated alongside it.

QueryFormSource derives from RelationalSourceBase<QueryForm> and reads the legacy form with DataContext.Forms.GetObjectByGuid<PrireNor.BusinessEntities.Forms.QueryForm>(id). It then maps only Guid, Name and DisplayName in GetQueryForm. Both the generic argument and the GetQueryForm parameter use the old PrireNor casing, so I respell them as Prirenor.BusinessEntities.Forms.QueryForm. The class-level attribute uses LifetimeScopeType.Container. I take that to mean one instance for the container, so Singleton is the right match. The sibling QueryFormServices moves the same way, and EntitySource and EntityServices go from Application to Singleton. The renamed legacy namespace now sits under the same Prirenor root as Prirenor.MD, so a bare QueryForm here may stop resolving to the MD entity the way it does now. Rather than fully qualify every use, I add a using alias inside the namespace that pins QueryForm to Prirenor.MD.BusinessEntities.Forms.QueryForm, as QueryFormServices does.

The DataContext reference itself still needs a look against the renamed data services. A test should check that loading by a Guid returns an MD QueryForm carrying the legacy form's Guid, Name and DisplayName. It should also check that resolving IQueryFormSource twice gives the same instance.